The air enemy's state transitions (swoop down, swoop up, go to loop, on loop) each build a params object into a one-use local variable and pass it to ChangeState on the next line. Make these transitions read consistently and more compactly, with no change in behavior.

In TensionAirEnemySwoopDownState, when the swoop finishes, the code reads the physics transform's forward vector. It gets the anchor from ExitEndpoint and asks it for the attached entrance point nearest that direction. It then stores a new TensionAirEnemySwoopUpStateParams in a local named inParams and hands it straight to ChangeState with TensionAirSwoopUp. The local is used once and adds nothing. The same pattern appears in the swoop-up, go-to-loop and on-loop states. I want all four to read the same way, so I'm inlining the construction at every site, not just this one.

Inlining keeps evaluation order and arguments the same. NextEntrance is still computed first and passed to the constructor. So the resulting state and its params do not change, and neither does anything that runs after ChangeState, such as the on-loop state clearing ActiveAttackWhenAbleRoutine. There is no new edge case. A null NextEntrance still reaches the params exactly as it did before. Existing transition tests, if there are any, should pass unchanged. The thing worth pinning down is that swoop down still hands the nearest entrance to swoop up.